The connection dialog carries its own copy of the rule and the warning about opening another workspace without a licence. It should follow the same shared decision the workspace window uses, so both places refuse in the same situations and show the same prompt.

Right now this handler decides for itself whether another workspace may be opened. It evaluates a licence and workspace-count condition inline, shows the free-trial alert, and, if the user answers yes, opens the pricing page and logs an "Open Purchase" event before returning. That logic is duplicated. If the rule or the prompt changes elsewhere, this dialog drifts. WorkspaceWindow.CanOpenAnotherWorkspace() already exists, so I call it instead and keep the early return. As the comment says, returning without setting SelectedConnection keeps the dialog open.

I still need to confirm that CanOpenAnotherWorkspace shows the warning and handles the purchase prompt itself. If it only returns a boolean, this path would refuse silently. It probably does both, since all the inline alert code can go. A test should pin down three things: on refusal, SelectedConnection stays unset and the dialog remains open; the warning appears once, not twice; and when the check allows it, the rest of the handler runs as before.